The workflow-completion subscription service keeps its subscribers in a plain collection that is read and changed from several threads with no coordination. A subscribe or unsubscribe that happens while another thread is adding or taking a snapshot for notification can corrupt the list or make the snapshot fail. Unsubscribing also fails to find a subscription when the queue name passed in is equal to the stored name but is a different object, and the call then reports "not subscribed". Subscribing, unsubscribing and notifying should be safe to run at the same time, and unsubscribe should match queue names by value.

Right now mSubscriptions is a Collection<Subscription>, and its own comment says there is no locking. The subscribe method adds to it directly. UnsubscribeOnWorkflowCompleted runs Single over it and then Remove. The notification path copies it into a List with AddRange. Workflow instances probably call these from different runtime threads, so an add can overlap an enumeration and the collection is not built for that. A second problem is in unsubscribe: it compares QueueName with ==. Because both sides are typed as IComparable, that is a reference comparison, so a queue name passed in as a separate but equal object never matches.

The smallest fix is to lock on mSubscriptions itself around each of the three touch points. A separate lock object or a concurrent collection would also work, but the class already treats this field as the single shared state, and locking the collection keeps the change local. Single and Remove have to be inside the same lock, otherwise another thread could remove the match between the two calls. The notification path only locks while it takes the snapshot, and it loops over the copy outside the lock. That keeps callbacks from running under the lock, and it lets a subscriber unsubscribe during its notification without deadlocking. I'll switch the queue-name comparison to the static Equals, which handles nulls and uses value equality. The catch of InvalidOperationException still turns "no match" and "duplicate" into "not subscribed", and the update to the field comment and the inline comment goes with it.

Tests should cover unsubscribing with an equal but distinct queue-name instance, for example two separately created strings with the same value, and check that it succeeds. They should also run subscribe, unsubscribe and notify concurrently from many threads and expect no collection exceptions and a consistent final count.